When the app is started from the launcher with "new" or "open" after a session that did not end cleanly, the autosave backups are never offered. They only come up when no start option is given. Users should be offered the backups on any launcher start. If they decline, the new job or file they asked for should still proceed.

Today the startup code branches on startMode. LaunchpadNew goes straight to the new-job picker, and the open mode goes straight to the named file. Only the final else reads the backup list with ReadTextListFromFile and calls RestorePick. So a launcher start skips the recovery offer, and a crashed session's work can be overwritten or forgotten. I'll read the backup list before the branch. If it is non-empty and startMode is not CommandLine, I'll show RestorePick first. Otherwise the existing branches run, and the last one becomes a plain StartUpPick. The launcher's "opening" spinner, DalroRo.PM_SpinnerBox, would cover the dialog, so I stop it before picking.

The key follow-on is in RestoreStartPicker_Event. Its default case (no restore chosen) must not simply fall back to StartUpPick. For LaunchpadNew it should fire StartUpPicker_Event with mode 1, and for LaunchpadOpen with mode 5 and startOpenFile. Tests should check three things: a launcher start with backups present shows the restore picker first, declining still opens the requested job or file, and CommandLine starts keep bypassing the offer.